The private constant that holds the profiling message type is misspelled "ProfolingMessageType" in the WPF UI unit container, and the same typo appears in the WinForms container and the generic content control. Rename it so the identifier reads correctly and stays consistent across these classes.

Right now the WPF UI unit container declares a private const string, ProfolingMessageType, set to "CorLibUc-WpfUiUnitContainer". In the profiling method it is joined with "-" and methodName and passed to instrumentationService.CreateProfilingEntry. The only problem is the misspelled name. "Profoling" should be "Profiling", the word the surrounding code uses everywhere else: IProfilingEntry, CreateProfilingEntry, profilingEntry. The typo makes searching harder and looks careless.

I'll rename it to ProfilingMessageType and update the single reference in the CreateProfilingEntry call. The constant is private, so nothing outside the class can depend on its name. The string value stays the same, so the profiling output and anything that filters on it are unaffected. The same typo sits in the WinForms UI unit container and in GenericContentControl, where it is passed to Profiling.MadeMessageType, so I'll fix those in the same pass. A successful build is the real check here, since no behavior changes and there is nothing new for a test to pin down.